The camera selection control's firmware update path has two problems. It disconnects the device through the disconnect button's click handler, so host applications are never told the device went away. It also re-initializes cameras without checking their state. Separately, the "update finished" event reports whatever camera is selected when the update ends, which may not be the camera that was updated. Hosts need accurate disconnect notices and the correct camera in the finish event.

Before the device reset in the firmware update path, the non-adapter branch calls disconnectButton_Click(sender, null) and then device.CameraObject.Init() unconditionally. Routing through a button click handler with a null event argument is fragile, and it ties the update flow to UI behaviour. Instead I want to raise OnDeviceDisconnectCommandExecuted directly, with DeviceEventArgs built from the device. That means IsCamera is true when the device is neither an adapter nor a system, plus the Interface, the Camera, IsSystem and the System object. This is the same event a host uses for disconnects, so subscribers can release the camera themselves. Because a subscriber may or may not de-init the camera, I call Init() only when IsInitialized() is false, so a camera that is still initialized is not initialized again.

In the completion handler, the finish args currently take CurrentSelectedItem.CameraObject. The selection can change during a long update, so I use _deviceSelectedForUpdate.CameraObject instead. A test should check that the finish event carries the updated camera even after the selection changes. It should also check that the disconnect event fires with the right flags, and that Init is skipped when the camera is already initialized.